Several trailing comments in the Focas streamed-data strategy end with "; fixes LM11110". This appears on the CoolantOnOff, OptionalStop, OptionalStopButtonEngaged, OptionalStopState and ProgramStop subscription cases. That tag refers to a tracker item, and it means nothing to someone reading the code now. The rest of each comment already explains the actual point, which is that the paths from the subscribed payload are used directly and the current CNC path is not needed. The reference should go so the comments stay self-explanatory. No behaviour should change.

In the subscription switch, five cases end their call with the same trailing comment. Those cases are CoolantOnOff, OptionalStop, OptionalStopButtonEngaged, OptionalStopState and ProgramStop, and they call GetCoolantOnOffsForPaths, GetOptionalStopsForPaths, GetOptionalStopButtonEngagedsForPaths, GetOptionalStopStatesForPaths and GetProgramStopsForPaths. Each call takes parameters, p_paths and p_version and is followed by ToList(). The comment says the paths passed in the "subscribed" payload are used directly, that the current cnc path is not needed, and then "fixes LM11110". The first two parts tell a reader why p_paths is passed instead of a current-path lookup. The ticket tag adds nothing a reader can act on here. It belongs in history, not in the source.

I am only trimming the suffix. The explanatory part of the comment stays word for word, so the reason for using p_paths is still recorded next to each call. I could rewrite the comments more fully or fold them into one note above the switch, but that is more than the need calls for. It also risks drifting away from the per-case wording that sits alongside the "default set in Get…ForPaths" notes on the ForEach lines. Those notes and the other multi-line comments are left as they are. That includes the one about p_paths covering paths that failed SetPath, and the ones about needing the v1_3_0_0 DiscreteData record type.

Nothing executable changes. The calls, their arguments, the ToList() materialisation and the ForEach assignments into results[x.Key] all stay the same. So do the casts to Elleza.DCI.Protocol.Versions.v1_3_0_0.Message.DiscreteData for the two OptionalStop* button and state fields. I do need to make sure I edit only the comment text after "//" on each line and leave the statement before it alone. Each comment should end cleanly after "current cnc path", with no stray semicolon.

There may be other places in the project that carry the same ticket tag, for example sibling strategies or the Get…ForPaths helpers themselves. I should search for "LM11110" to see whether they need the same trim for consistency. I can't say from this switch alone whether any exist, so that still needs a look. Within the region I'm touching, these five cases are the ones with the suffix.

No new test is needed because behaviour is identical. The existing tests for the streamed discrete-data subscriptions should pass unchanged. Those tests should confirm that CoolantOnOff, OptionalStop, OptionalStopButtonEngaged, OptionalStopState and ProgramStop values are still populated per path from p_paths. A build is enough to confirm that no code was accidentally altered along with the comments.